Clean up some noisy code in the startup and update-info classes. String literals are wrapped in redundant parentheses, and the check on the EULA URL goes through a throwaway boolean local. The code should read plainly while behaving exactly as it does now.

Several string literals are wrapped in extra parentheses: the mutex name "88D11AB0-49C9-4923-AB82-3DB94754EA7A" passed to the Mutex constructor in Startup, the "Main" log name passed to LogManager.GetLog, and the "eulaUrl" argument to ArgumentNullException in the UpdateInfo constructor. That constructor also stores string.IsNullOrEmpty(eulaUrl) in a local named flag and then branches on it. None of this does anything; it only makes the code harder to read. I'll drop the parentheses and put the IsNullOrEmpty call straight into the if condition.

The constructor still throws on both null and empty URLs, with the same parameter name. The mutex name and log name keep the same text, so single-instance detection and log routing are unaffected. I'm not touching the exception type. ArgumentNullException for an empty string is debatable, but changing it would alter behaviour. A test should confirm that UpdateInfo throws ArgumentNullException with ParamName "eulaUrl" for both null and empty input, and accepts a normal URL.